The import/export integration pages (Filosoft, CentralGest, Artsoft, 2Soft, CASO and others) each record system audit entries when a page is viewed, data is consulted or a file is exported. Every one of these calls passes the audit type as the same raw GUID string typed inline. The value is repeated across many files, its meaning is not visible at the call site, and a typo or future change would have to be caught by hand in each place. These calls should refer to the shared, named "action" audit type the project already uses, with the audit records left exactly as they are.

In this Filosoft export page, `addSystemAudit` on `TimeTrackLogic.Logic.Core` is called in four places: when the page first loads and logs a "ViewPage" entry, in both branches of the consult routine (the month-based "SetMonthForExport" text and the "ConsultEticadata" text), and after a successful file export with "ExportFilesIntegration". Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument, followed by the four localized texts, the user id and "Portal". Nothing at the call site says that this GUID means "action" audit type. Readers have to know it, and changing it means a text search across the portal.

The same literal appears in the CentralGest, Artsoft, 2Soft and CASO pages, when a page is viewed and when data is consulted, and in several of them also on export. This is a readability and maintenance problem rather than a runtime bug. I want every one of these calls to use a single named value, `Oids.oidSystemAuditTypeAction`. Then the intent is readable and the id is defined in one place.

I could add a private constant to each page or a shared base class for the import pages. But the audit type is a system-wide identifier, not something specific to the import screens. A central holder of well-known ids fits it better. Other areas may also log action audits, so I'll check whether they carry the same literal and could move to the named value later.

The constant must hold exactly the string the pages pass now. That way the audit rows written before and after the switch share one type id, and any report or filter that groups by type keeps working. I also need `addSystemAudit`'s first parameter to accept the constant's type as it accepts the string today. If it is a string, nothing else changes. Only the first argument changes; the texts, user id and "Portal" source stay as they are, and the calls stay where they are in each method.

Namespace resolution needs care. The CASO page needs a `using time.track.logic;` added so `Oids` resolves there, which suggests `Oids` lives in that namespace. This Filosoft page reaches shared helpers through fully qualified names like `time.track.logic.Shared.Rm_GetString`. I still need to check whether its existing usings, or the enclosing `time.track_portal` namespace, already bring `Oids` into scope. If they don't, I'll add the using or qualify the name. The same check applies to the other import pages touched alongside this one.

A test doesn't need to cover much. It should assert that `Oids.oidSystemAuditTypeAction` equals "4a6e396f-1d89-4f5d-b315-097aa408b859", so the rename cannot silently change which audit type is recorded. If there's an integration harness around `addSystemAudit`, it's also worth confirming that viewing, consulting and exporting from these pages still produce audit rows with that type id and the expected localized texts. After that, a project-wide search for the literal will show any call sites still passing the raw GUID.